The main window needs a proper entry point that builds the whole workspace (layout, menus, the inspection cancel button and its event wiring) and can be created with or without the start-up splash screen. Today the splash screen is treated as always present, so the form cannot easily be opened without one, for example from tests or when no splash is shown.

MainForm keeps a readonly splashScreen and a readonly cancelInspectionButton. Those fields can only be assigned in a field initializer or a constructor, so that constructor has to build everything and wire it up. The order matters. BuildLayout reads isAdministrator for the badge and the elevate button, so I set isAdministrator from NetworkService.IsAdministrator() first. The cancel button goes into statusStrip, which BuildLayout creates, so I add it only after the layout exists. I put it in the status strip instead of a toolbar because InspectAsync disables every top-level control except the status strip. A cancel button anywhere else would be greyed out exactly when it is needed. It starts hidden and shows only while an inspection runs.

I make the splash parameter optional and the field nullable. Progress updates ("Building workspace...", "Building menus...", "Inspecting network configuration...") go through null-conditional calls, so a form created without a splash simply skips them. The constructor also sets the title, the size and centre-screen placement. It attaches Load, FormClosing, the cancel click and the hosts editor's TextChanged handlers. I still need to check that those handler methods and the callers that pass the splash exist as expected. A test should check three things: the form can be created with a null splash without throwing, the cancel button sits in the status strip and is hidden at first, and the title reads "FennoRio.com TCP Tweaker".